Several methods in this form name their locals with an unclear `exch_` prefix: the stop and reboot menu handlers, the status-request builders and the lock, immobiliser and alarm state converters. The prefix carries no meaning and makes the byte-building code harder to read and review than it should be. I'd like these locals to have plain descriptive names, such as the data list, the impulse value, the current values, the stop condition and the result. Nothing the device receives or the UI displays should change. This is only about readability.

The form builds device command frames and decodes status words by hand. In `splitButtonControlModule_Stop_Click`, `rebootModuleToolStripMenuItem_Click` and `CreateStatusRequest`, the Stop command is laid out as an impulse word followed by `CurrentValuesG1.StopRunningCondition` and `StopRunningConditionEx.Value ?? 0`, each low byte first. `CreateStatusRequest` then appends the index and value, XORs everything into a check byte and pads with it up to `GetMinDataChunkSize`. The converters turn a two-byte word into a state name or a string of space-separated alarm tokens. Many temporaries in these methods carry the `exch_` prefix: `exch_data`, `exch_impulse`, `exch_currentValuesG1`, `exch_stopRunningConditionEx`, `exch_deviceSettings`, `exch_value`, `exch_result` and `exch_stringBuilder`. What the prefix means is unclear, and it hides the real intent of each variable.

My plan is to drop the prefix and keep the rest of each name, so the result reads as `data`, `impulse`, `currentValuesG1`, `stopRunningConditionEx`, `deviceSettings`, `value`, `result` and `stringBuilder`. These already match the types or the roles the comments describe. I also keep every expression, cast, order of `Add` calls and comment exactly as it is, so the work stays a pure rename that a reviewer can check line by line.

The code does suggest a bigger cleanup. The same seven-byte Stop layout is written out three times, once in each of the two handlers and once inside `CreateStatusRequest`, and the three converters repeat `GetControlByUshortStateNames` lookups. Pulling these into a shared helper is tempting, but it would mix a structural change with a naming change. It would also make the byte-for-byte comparison harder to review. I'd rather land the rename alone and leave any consolidation for a separate, deliberate change.

Before renaming, I check each new name against its scope. In the four converters, `data` is already a parameter and `value` is already an `int` local, so the rename to `result` and `stringBuilder` does not collide with either. In `CreateStatusRequest` there is no parameter called `data`, so the new local is free. In the reboot handler there is no other `value`, and `ref value` still passes a boxed object to `SetParameterValue`. One thing still needs a look: whether the class has fields called `data`, `result`, `impulse` or `value`. A local with the same name would shadow such a field inside these methods. That is legal in C#, but it would be confusing if any method body meant the field. In the methods I'm touching, every use refers to the local.

No callers are affected, because only method-local names change and no signature or member does. Nothing else in the project should need to change. I will still do a full build to confirm there are no leftover `exch_` references inside these bodies, and I will search the file for any other `exch_` locals worth treating the same way.

For verification, the main thing to pin down is byte equality. For a fixed device type and fixed `CurrentValuesG1` and `StopRunningConditionEx`, `CreateStatusRequest` should return exactly the same array as before for a few `cmdValue`/`cmdIndex` pairs, including the padded check bytes. The cancel request should still be the single 0x0A byte. For the converters, a handful of words should produce the same output: ones with bit 7 and bit 6 set, 0xC000, bit 13 alone, and a zero word that gives an empty alarm string. These pin down that the returned strings are unchanged. If such tests do not exist yet, adding them before the rename makes the refactor easy to trust.